Gem movement speeds are hard-coded as magic numbers across the game managers and gameplay workers. There is 0.4 for normal falling, 0.05 for digging and 0.5 for the win animation. Tuning them means hunting down every copy, and copies can drift apart. These values should be defined once and shared.

In this manager, the handler that runs after the splash screen sets every object in `_objectsStorage.ObjectsStorageList` back to speed 0.4f and then raises `_cellSuperVisor.OnChanged` with "Game started event". The same 0.4f literal also appears in ObjectTracker, in a move-completed handler, and in the scroll-completed code. 0.05f is used for dirt and digging, and 0.5f for the bonus/win slowdown. None of these are tied together, so a change to one can easily miss the others.

I'll point all of them at named values on `GameConstants` in `Assets.Scripts.Configuration`, which the object configuration code already uses. I'll add that using here. I'm not moving them into data-driven settings because a shared constant keeps the change small and behavior-neutral. The numeric values stay the same, so gameplay should not change. A test or a quick play check should confirm that objects return to normal falling speed after the splash screen and after screen scrolls.